The DXF visuals no longer build against the updated DXF and geometry types. The lightweight-polyline visual no longer compiles: its closed-flag check and its GraphicsPath calls fail. It should build again and draw closed polylines, line segments and bulge arcs exactly as before.

The lightweight-polyline visual tests `Model.PolylineFlag` against `LwPolyline.PolylineFlags.Closed`. That nested enum is probably gone now, and the flag type is `PolylineFlag`. So I switch the check to `PolylineFlag.Closed` and keep the mask-and-compare form. The closing segment from the last vertex back to the first, carrying the last vertex's bulge, should then still be built whenever that bit is set. The segment classes hand `_startPoint`, `_endPoint` and `BoundingBox` straight to `GraphicsPath.AddLine` and `AddArc`. That probably relied on implicit conversions from our point and rectangle types that now look explicit-only.

I add `(PointF)` and `(RectangleF)` casts at those call sites. Changing the fields to System.Drawing types would spread float precision into the bounds and snapping math. The ellipse, arc, hatch and image visuals need the same casts. A test should check that a closed polyline with a bulged last vertex yields the same path points as before, and that an open one gets no closing segment.